Dragging items in the list has two bugs. Items dropped at position 0 should go to the end of the list, but they do not. In the second drag path, the dragged items are removed from the wrong collection, so the move corrupts the lists or leaves stale entries. Both should move items correctly.

In the first drop path, toAdd is read backwards so the items go back at the drop point in their original order. When place comes out as 0, though, the drop has no meaningful target. The items then land at the front, not after the last element where a drop at the end should put them. The smallest fix is to map place 0 to SG.seil.Count just before the insertion loop. Later inserts at that index keep the reverse-fill order correct. A drop meant for the very top might also give 0. I need to check that place 0 really only means "no target / end" for this caller.

In the second path, the loop over dragObject2.mil removes the indices from SG.seil. The surrounding code works on seilo, which is probably the source collection for this drag. Removing from SG.seil drops the wrong elements. It can also throw when the indices go past its count. The fix is to call RemoveAt on seilo instead. The loop still goes from count - 1 down to 0, so earlier indices stay valid, assuming mil is in ascending order.

Tests should cover two cases. A drop resolving to place 0 should append at the end, in order. A drag through the dragObject2 path should remove exactly the dragged items from seilo and leave SG.seil unchanged.